This file in the menu management code has a using alias for IInstrumentManagement that nothing refers to. It is leftover clutter next to the aliases that are used. The file should carry only the interface aliases it needs, so its dependencies are clear to readers and cleanup tools.

The file aliases several types from Lornevia.CommonAndInterfaces.ManagedInterfaces one by one: IPingInfoController, IWorkspaceDataModel, PingInfoEventArgs, OperationMode, OperationEventArgs, and also IInstrumentManagement. The other aliases probably serve the ping-info and operation-mode handling. I expect IInstrumentManagement to have no reference left in this file. Dropping its alias line is the whole edit. I keep the per-type aliasing and do not switch to a namespace-wide using, because a namespace import could bring in names that clash with types the file already uses.

The risk is a use I have missed, such as a field type, cast or generic argument naming IInstrumentManagement. I need to search the file before removing the line. If one turns up, the compiler will report it right away. No behaviour changes, so a clean build of the project is the check that matters, and no new test is needed. Other files in the same effort are getting their own using and alias adjustments, but none of them depend on this line.